The zone totals export has two problems. Each zone's point is placed at its attached node rather than at the zone's own display coordinates. The per-scenario columns are also grouped wrongly: all emission (E) values come first, then all attraction (A), then all totals (T). Every T column also repeats the last scenario's E+A instead of that scenario's own sum. Each scenario should give a correct E, A, T group at the zone's position.

Today, for each zone that exists, the row starts with the wkt_noeud of the node reached through noeud_id_de_la_zone_row_zone, so the geometry follows the connector node and not the zone. Then come three separate loops over scenario_i. The first writes every E sum (pipotage_double_1). The second writes every A sum (pipotage_double_2). The third writes pipotage_double_4 = pipotage_double_1 + pipotage_double_2. By that third loop both variables still hold the last scenario's values, so every T column is the same wrong number. That is the real bug, beyond the column order.

My fix is to fold the three loops into one scenario loop that computes E, then A, then T from that scenario's fresh sums. Reordering alone would not be enough; per-scenario arrays would also work, but they add state for no gain. For the geometry, I build a POINT from zone(row).x_qgis and y_qgis. Those values must already be filled when this runs, and the new call to Calcul_coordonnees_des_noeuds_pour_affichage_svg elsewhere probably plays a part in that, so I still need to check. The header line written for this file probably needs the same E/A/T-per-scenario order. A test should use two scenarios with different flows and check that each T equals its own E+A and that the point matches the zone's coordinates.